When a book's story text is taller than its text box, the page should still open: the text should scroll inside the box, no exception should be thrown, and the page's first block should render as usual. Right now nothing checks this case, so a regression could slip through.

The existing tests start the runner on fixture books and inspect its log output. For instance, one checks that a page script's console message appears after "wait 3". None of them covers story text taller than its box. That is the case where scrolling kicks in, and where a miscalculated height or scroll bounds would probably throw. I don't want to keep a second near-identical fixture. Instead I copy the standard book with TestData.CopyBook, using the name "longtext", and rewrite Scene001_LC_EN.json so that "textHeight10": 32 becomes 300. That forces the overflow while leaving everything else the same.

I need to check that the replace string matches the fixture's JSON formatting exactly. If it doesn't, the test passes without ever exercising overflow. The run uses "wait 3;screen" on the copied book. The assertions are that the output contains no "[Exception]" and that the screen dump lists Block_0 under Story/StoryPanel/Bottom/Story_Scroll as a UISprite "page1_en". That proves the page actually opened, not just that the run stayed quiet.